Two spots in the deploy code use placeholder local names that say nothing about what the variables hold. In `getDeployTempDir`, the computed DeployTemp path is kept in a variable called `data`. In the phone DLL preparation loop, the per-id source and target folders are `sourceDir2` and `targetDir2`. Readers have to trace the code to learn what these are. Please give them descriptive names so the code explains itself. Behaviour, log messages and return values must stay exactly as they are.

`getDeployTempDir` builds a path to a "DeployTemp" folder. If `args` has a "source" key, it uses the directory of that source. Otherwise it uses the directory of the running process's main module. It logs the result and returns it. The variable that holds the path is named `data`, which hides its meaning. Naming it `deployTempDir` matches the method and the log text "Deploy Temp path is".

In the DLL deployment loop, `sourceDir2` and `targetDir2` are the per-`readid` subfolders under "phonedll" in the source and target trees. The "2" suffix only tells them apart from `sourceDir` and `targetDir`. `dllSourceDir` and `dllTargetDir` say what they hold. The target name is used in the `isWithinFolder` check against the "phonedll" root and in the `FileHandle.xCopy` call. The source name is used in the `Path.Combine` that builds it and in `xCopy`. Every use inside that block has to be renamed together, or the build breaks.

This is a pure rename of locals. No method signature, log string or error code changes, so callers are unaffected. I keep everything else, including the existing "pepareDeploy" spelling in the log messages, because fixing it could affect anyone who greps logs. Before settling on the new names I need to confirm they don't clash with other locals in the enclosing scopes. Existing tests should pass unchanged. At most, one test can confirm that `getDeployTempDir` still returns the DeployTemp path next to the source when "source" is given, and next to the executable when it is not.